The error button column has no permission group, so the data binders switch it between hidden and read-only. Some binders leave it at PermissionType.None rather than Hidden. The grid should treat None on a group-less column as Hidden, and the test should check that case.

Today the test builds the error button with Column(PermissionType.Hidden, Nothing). It asserts that Grid.PermissionOf gives Hidden, and that after DesignPermissionType is set to ReadOnly it gives ReadOnly. The Hidden case holds only because the design type is already Hidden. A column whose design type is None, with no group, is probably not mapped to Hidden at all. Yet a binder may reset the button to None instead of Hidden, and then the button's visibility is undefined.

I want PermissionOf to resolve None on a column with no group to Hidden, and to leave ReadOnly unchanged. That is a change to the grid code, which I still need to inspect. I keep it in PermissionOf rather than making every binder write Hidden, because one rule is easier to keep consistent than many call sites. The test should start from None and expect Hidden. The ReadOnly switch and the existing ReadOnlyEx and Visible___Disabled assertions stay as they are.